Several local variables and constructor parameters in the vegetable plot and equipment data code have cryptic one-letter or numbered names such as `pro1`, `l`, `nl`, `id2` and `tempDic`. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the plot yield calculation, `pro1` starts at 1. It is overwritten with `UpPar[1] / 100f` when an upgrade key equals `LockUpType.VegPlotYield`, and the method returns `count * pro * pro1`. The name gives no hint that this is the plot's yield multiplier, as opposed to the vegetable upgrade factor `pro`. I'll call it `plotYieldPro` so that it matches `pro` but says where it comes from. The `VegPlotData` constructor takes a `bool l` and passes it to `EquipBaseData`, which assigns it to `isLock`, so `locked` is the obvious name.

The same one-letter style appears in the other data constructors (`VegData`, `FoodData`, `AssistData`, `EquipBaseData`) and in the locals of `EquipPage`, so I'll fix those in the same pass for consistency. These are pure renames of locals and parameters. Callers pass arguments by position, so there should be no knock-on edits, though a quick search for any named-argument use of `l` is still worthwhile. Existing tests only need to confirm that the yield result and lock state are unchanged.